Replacing text in a content container goes wrong in two situations. First, when one chunk of text holds several matches and the replacement differs in length from the search text, the second and later replacements land in the wrong place. The text gets garbled or the wrong characters are overwritten. Second, when a container holds a nested container, the parent's position tracking does not move past the nested text. The parent can then miscount or try to replace matches that the nested container has already handled. Both the sync and async replace paths should produce correct, non-overlapping replacements in all these cases.

In both ReplaceText and ReplaceTextAsync, each match in a chunk is spliced into newText at matchIndex - chunkStart. That position comes from the original chunkText, but newText is rewritten after each replacement. Once one replacement has changed the chunk's length, every later cut in the same chunk is off by the accumulated difference. The existing comment says as much, yet the code never corrects for it. So a replacement longer or shorter than searchText corrupts the following splices.

The fix is to shift the original position by how much newText has grown or shrunk so far, which is newText.Length - chunkText.Length. I compute that once as a local cut and use it for the bounds check and for both the _5LD and _kdg slices. Replacements run left to right, so all earlier edits lie before the current match, and this single delta is enough. There is no need to track a running offset per replacement. The comparison keeps its strict less-than form against newText.Length, so a match that ends exactly at the chunk end still takes the branch without a tail.

The nested-container branch calls the child's own replace, which searches its own text, but the parent's offset is never advanced. matchIndex can still point into the text the child covers, so the parent may count or try to replace that match again in later elements, and all its later positions are misaligned. I take the nested length before the child runs its replacement, because what must be skipped is the child's extent in allText, the parent's pre-replacement text. Then I advance offset by that length. If matchIndex now falls before offset, I search allText again from offset, using the same CurrentCultureIgnoreCase comparison as elsewhere. If nothing is found, I return the count at once, as the main loop probably does when matches run out. The async path gets the same treatment, using ExtractTextAsync for the length.

Edge cases I still need to check: a match that spans the boundary between the parent's text and a nested container's text is dropped, because it starts inside the nested range. That seems consistent with the child owning its text, but it is worth confirming. Also, AllowReplacement can change nextReplacement[0], so the length delta has to come from newText itself and not from replacementText, which the cut expression already does.

Tests should cover a chunk with two or more matches where the replacement is longer than the search text, and another where it is shorter, and check the exact result. A container with a nested child that holds a match, followed by parent text that holds another, should yield the correct total count and each match replaced exactly once. Every case should run through both the sync and async methods.